The canvas drawing code refers to its character-spacing text element through a project-wide alias with an unreadable name, zlCZ, rather than through the real type, CharSpacingText. This hides what is being created and passed around. Readers should see the actual type, and the opaque alias should go away.

When the canvas is in use, OZCanvasDC creates a zlCZ text block, hands it to readyFont, positions it through its Margin and adds it to CLIP.Children. zlCZ is only a global using alias for CharSpacingText, declared at the top of another file. I am removing that alias because the name says nothing, so every place that still spells zlCZ has to name CharSpacingText directly. Here that means the construction in the drawing path and the parameter type of readyFont. Behaviour does not change, since the alias and the class are the same type.

The alternative would be to keep the global alias and give it a readable name. That still leaves a layer of indirection for no benefit, so I am writing the real type instead. The same cleanup is replacing znhZ with IDataOutput in zUgZ. Before dropping the alias I need to search the project for any other zlCZ users, because the build will break wherever one is left. A successful compile is the main check. A rendering smoke test that draws text on the canvas would confirm that the font and margin setup still behave the same.